In the payment admin page's row-command handler for the order grid, the local names are misleading. The helper that reads a payment's current State is called objNewsClasses, as if it were news code. A second helper does the update and is called objNewsClasses1. Each toggle branch also builds a throwaway str1 or str2 just to pass one statement along. Anyone reading the "payBack" toggle has to decode these names to see what happens. The handler should read plainly, with names that say what each helper is for, and behave exactly as before.

Right now grvOrder_RowCommand creates an AdminSite named objNewsClasses at the top. It uses it only to run a SELECT of State from wan_Pay for the PayID in the command argument, through Data_Reader. Inside the read it creates a second AdminSite, objNewsClasses1, and in each branch builds an UPDATE string in str1 or str2 before handing it to SQL_Execute. When State is "1" the branch sets it to 0; when it is "0" it sets it to 1. Either way it then resets Session["str"] to the joined pay/bank/admin/business query and rebinds the grid through Admin_SQL.GridView_BindPage. None of that is broken. The names simply point at news classes, and the numbered variables hide which statement is which.

I'll rename the first instance to stateSql, since its job in the payBack path is reading the state. I'll name the second updateSql and pass each UPDATE text straight into SQL_Execute, dropping the one-use str1/str2. I'll keep two separate AdminSite objects rather than folding everything into one. The reader from the first may still be open while the update runs, and reusing the same object for both could change how the connection behaves. Pure renaming carries none of that risk. The "delete" branch does not use the top-level object, so only the payBack references have to follow the rename, and I need to check that nothing else in the method still says objNewsClasses. Another page's handler is getting the same cleanup, where str1 becomes userID, so the style stays consistent across pages.

Edge cases stay as they are. A State other than "0" or "1" still falls through both branches. A non-numeric CommandArgument still throws from int.Parse. The reader is still not closed explicitly. I'm deliberately not touching any of this here, so the rename cannot be mistaken for a behaviour change. The SQL text, the Session["str"] query and the rebinding arguments stay character-for-character the same.

A test, or a manual check, should confirm that payBack on a row with State 1 leaves it at 0 and on a row with State 0 leaves it at 1. In both cases the grid should rebind with the same paging controls. Delete should still remove the row. The page must compile with no stale identifiers left.